The SelfTest helpers pass their shared state around in small private structs with meaningless two-letter names: `iu`, `ja`, `je` and several others. Anyone reading a signature such as `storePath(string name, ref iu a)` or `punctuationWalk(..., ref je a)` has to go and find the struct to learn what it carries. The request is to give these holder types, and any similarly opaque member names, descriptive names that say what they hold. Behaviour should not change. The goal is that the self-test code can be read and maintained without decoding these names.

Today the self-test helpers take their context by ref through private types whose names say nothing. `check` and `storePath` take an `iu`, which holds the check callback and the temp folder. `ndEntryText`, `gdEntryText` and `fdEntryText` take a `ja`, which holds the three store-scenario EPUB paths. `punctuationWalk` takes a `je`, which wraps the Document being scanned. The doc comments on the struct declarations already say what each one is, so good names are easy to pick: ScenarioContext, StoreEpubPaths, PunctuationWalkState. The other holders get the same treatment: AccessibilityFindings, KeepTogetherLayout, FormatterSetup, BoxSideRules and PageLineQuery. The predicate field `gce` becomes `lineTest`.

I am doing a pure rename and leaving the shapes alone. I thought about folding the three near-identical `*EntryText` helpers into one that takes a path, or about changing the ref structs. Either would change call sites and behaviour surface, and this task is only about readability. The parameter name `a` stays as it is. The field names inside the structs are already reasonably meaningful (`check`, `tmp`, `ndEpub`, `wd`), except `gce`.

Because the types are private and nested in the partial class SelfTest, every use sits inside SelfTest's partial files. The compiler will flag any reference I miss, and the other partial files probably contain many more uses of these types that need the same update. The `gce` rename has to reach every place that sets or invokes that predicate. An unrelated local in Editor, `therow`, actually holds the drop-cap paragraph, so I am renaming it to `dropCapPara` in the same spirit. That is local to one method and does not change what it builds or inserts.

No new test is needed, since behaviour is unchanged. The check is that the project builds and the self-test run produces the same pass and fail results as before. The drop-cap scenario and the store and punctuation scenarios matter most, because those are among the code paths I am touching.